The faction comparer in GuiFaction uses meaningless local names like isCustom, isCustom2, flag and flag2. That makes it hard to tell which result belongs to x and which to y. The names should make the sort logic readable at a glance, with no change in ordering.

Compare first checks whether each faction is custom. If both are, it checks IsFullyValidCustomFaction(true) on each. Two valid factions are compared by Name. A valid one sorts before an invalid one. If only one faction is custom, the non-custom one comes first. With names like flag and flag2, a reader has to trace each assignment back to see that they mean "x is valid" and "y is valid". The numbered suffix hides the x/y pairing, and a swapped sign would go unnoticed.

I am only renaming the locals, to isXCustom/isYCustom and isXValid/isYValid. Nothing else changes: no restructuring into helper methods, no reordering of branches, and no change to the return values or the fall-through past these branches. The variables are local to Compare, so nothing outside it is affected. Sort order should be identical. A test comparing custom and non-custom, and valid and invalid custom factions, should return the same signs as before.